Two problems in the formula editing form. When saving a formula fails, the form shows "保存失败" but then carries on as if the save worked: it resets its editing state and rebinds the formula list, which throws away what the user was editing. Separately, clicking an operator button to insert into the expression or text box can crash if the text has leading or trailing whitespace. A failed save should leave the user's work in place, and inserting an operator should never throw.

In the save handler, the failure branch shows the "保存失败" message box and then falls through. It goes on to set flagFormulas to 0 and call BindFormulas(), exactly as a successful save does. The user is told the save failed, yet the form leaves edit mode and reloads the list, so the edits are lost. Returning right after the message keeps the form in its current state so the user can fix the input and try again. That is simpler than moving the reset into the success branch, because other code probably shares the tail after the if/else.

In btn_LessThan_Click and btn_Plus_Click, iIndex comes from the text box's raw SelectionStart. The splicing, however, works on Text.Trim(). If the caret sits past the end of the trimmed string (for example after trailing spaces), Substring(0, iIndex) throws an ArgumentOutOfRangeException. Clamping iIndex with Math.Min against the trimmed length stops the exception. A caret after leading whitespace can still land a few characters off, but it stays in range. Tests should cover a caret inside trailing spaces, which should append the operator without throwing, and a failed save, which should leave flagFormulas and the list as they were.